Older saved versions of the "create section property" component still load, but they don't compute their section property correctly from their own input layout. Definitions that use these legacy variants should keep working and give the same result as the current component.

The current section component and its helper read the profile at input 0 and the material, then mark, lowest id and section parameters at given indices, and allocate the section through valroLixUtil. The two older variants in this file have different input layouts. One has mark, material and lowest id at 2, 3 and 4. The other has them at 1, 2 and 3. Neither has a parameters input. They probably end up solving with indices that don't match their inputs. I'd rather not copy the profile dispatch into each variant. Instead each one gets a one-line SolveInstance that calls the shared ggCreateSectionProperty.solveSection with its own indices, passing -1 for parameters.

With -1, the helper keeps default section parameters and only sets LowId. The mark falls back to an empty string and the lowest id falls back to 1 when those inputs are unset. An unknown material or an unrecognized profile still raises the runtime errors. The allocated id is recorded in mExistData, so ClearData keeps working.

Tests should cover each legacy variant with a standard profile, a curve and a text. Each case should check that the material, mark and LowId come from the right inputs.